On Mono, the BTS end-to-end test run sometimes fails part way through. Its database connection is reset by the peer because the server's connect timeout runs out first. The test should reach the database reliably however long the run has gone on, so it stops failing on its own.

The test makes a temp directory, reads the shipped SysConfigParam.iconf settings and goes on to open a MySQL connection. Meanwhile the main window's timers take thread-pool threads, and each one blocks in Control.Invoke waiting on the window. The test thread only pumps the window now and then, so as the run goes on more pool threads sit stuck. Mono adds pool threads slowly. Whatever work the database connect needs from the pool queues behind the stuck threads until the server's connect timeout passes, and the server then resets the connection.

I could pump more often or rework the timers, but the timers belong to the product, and the test can't pump while it is blocked in the connect. So I'll raise the pool minimum with ThreadPool.SetMinThreads(64, 64) at the start, before anything starts those timers. Mono then hands out threads at once rather than ramping up. The setting lasts for the whole process, which is fine in a test host. This probably also helps the WCF calls elsewhere. A test should confirm that the database step still succeeds late in a long run.